When the chest popup plays its opening roll for a chest model that has no Animation, it throws. The roll then never finishes, "Tap To Continue" never shows, and the player cannot dismiss the popup. Such a chest should still finish its roll and close normally.

In ChestPopup's opening coroutine there are two waits. The first lasts 80% of anim["down"].length before the cross-fade. The second lasts 40% of anim["up"].length before the rewards fly out. Both read anim without a null check, and a comment already notes that a chest prefab with no Animation throws there. I am keeping the timing as it is. When anim is null, each wait becomes zero, so the while loops skip and the coroutine goes straight on to the rewards and the tap-to-end state. I could bail out of the coroutine early instead, but that would skip the rewards and end state that the rest of the flow needs. Any other uses of anim later in the coroutine still need a look for the same null case.

A test should take a chest model such as copperChest, destroy its Animation, and then open it. After a number of frames it should see the "Tap To Continue" label. A skip tap should then close the popup.